Several private helpers in this Android fragment build a Task<bool> with Task.Run, store it in a local variable named oTask, and then return that variable on the next line. EditSymbolInDatabase does the same inside its lambda: it puts the result of EditSymbolID into a local and returns it at once. These locals are noise and make the helpers longer than they need to be. The helpers should read more simply while behaving exactly as they do today: same return values, same try/catch handling, same threading.

EditSymbolInDatabase, FillSymbolArray, ShowGalleryDialog, ShowPlantDatabaseDialog, ShowPriceQuoteDialog and the dialog helper near line 331 share one shape. Each assigns Task.Run(...) to a local Task<bool> oTask, does nothing else with it, and returns it. Inside each lambda a try/catch returns false when an exception is thrown and true or the real result otherwise. EditSymbolInDatabase also goes through a local b for the result of ProPresenter.ObjectFinder.Instance.EditSymbolID before returning it. None of these locals is read a second time, logged, awaited or configured, so they are pure indirection.

I want a purely mechanical cleanup: return the Task.Run expression directly and return the EditSymbolID call directly. Another option is to make these methods async and await the work inside. The async callers around them, such as AsyncPlantDatabaseDialog and AsyncShowSymbolGallery, probably already await these tasks, so that would not buy anything. It would add a state machine and could change how exceptions reach callers, so I am keeping the methods as plain Task-returning functions. I am also not touching the lambda bodies, their catch blocks, or the RunOnUiThread posting. The comment that says the task only reports whether the post threw stays true.

There are few edge cases. Task.Run still infers Task<bool> from the lambda's bool returns, so each method signature still type-checks with no explicit generic argument. In EditSymbolInDatabase the argument order to EditSymbolID stays nObjectID, sSymbolName, nSymbolID. I need to keep it exactly as is because the method's own parameter order differs and could easily be swapped by mistake. Exception handling inside the try does not change, since the call is simply inlined. Nothing outside these methods has to change: signatures, visibility and return types are the same, so callers elsewhere are unaffected.

Because behaviour is meant to be identical, a test only needs to pin down what already holds. EditSymbolInDatabase should yield whatever EditSymbolID returns, and false when EditSymbolID throws. The dialog helpers should complete with true when posting to the UI thread succeeds. FillSymbolArray should keep returning true on its normal path. A build plus a quick run through the symbol gallery, plant database and price quote dialogs should confirm nothing shifted.